The configured load delay in the prop editor's config (延迟加载) is applied only after all model loading and config-file setup have finished, so it delays nothing useful. It should hold back loading once the game is ready, giving users control over when loading begins.

Right now the `call` coroutine waits for a `ServiceLocator` to exist and for an `ISaveLoaderService` to be registered. It then runs `模型资源加载类.初始化(true)` and the rest of the setup, ending with `配置文件生成类.服饰编辑器配置文件生成.初始化()`. The `WaitForSecondsRealtime(time)` comes last, after all of that work. The delay therefore does nothing, and the comment in the startup code even describes this as intended. The fix is to move the realtime wait so it sits right after the two `WaitUntil` checks and before `初始化(true)`. That way the game-ready gating still happens first, and the user's delay then holds back the actual loading.

I keep the readiness checks ahead of the delay, because the delay is only meant to add time on top of "game is ready", not to stand in for it. I use realtime rather than scaled time so that a paused timeScale cannot stall loading. The comment above `StartCoroutine` needs to be rewritten to match. A test should show that `初始化` does not run until both services exist and the configured seconds have passed.